The equality comparer for LoginBonusReward considers two rewards equal when their four fields match, but it hashes them by object identity. Equal rewards therefore land in different buckets, and hash-based collections such as HashSet, Dictionary or Distinct fail to dedupe or look them up. The hash should agree with equality.

Right now GetHashCode in LoginBonusRewardEqualityComparer returns loginBonusReward.GetHashCode(). That is probably the default object hash, because the doc comment says it is not derived from the four compared fields. Equals compares Day, MasterId, ItemType and Amount, so two separate instances with identical values compare equal but get different hashes. That breaks the comparer contract, and any hash-based use of this comparer quietly treats them as distinct. I'll compute the hash from exactly those four fields so it agrees with Equals.

I'll use the plain 17/31 multiply-and-add combination inside unchecked, so overflow wraps and doesn't throw. I'm not reaching for a helper like HashCode.Combine because it may not be available on the target framework. Day, MasterId and Amount are added as ints. ItemType can be null, so it contributes 0 in that case and its own GetHashCode otherwise. I still need to check that this null handling matches how Equals treats ItemType.

The doc comment needs updating to match. A test should build two distinct instances with the same four values, including one where ItemType is null, and assert that the hashes are equal and that a HashSet using this comparer holds only one of them.